The shared Excel helper is being reworked, and the DTO attributes it reads (exclude a property, rename a column, apply a style) now sit in a model-level class. Along with that, the parameter of `ApplyWidth` that scales column widths has a new name. The pivot export helper still passes that value with the old parameter name, so it stops compiling against the reworked helper. The pivot exports should build again, and every pivot sheet should keep the same column widths as today, with the same scaling factor per sheet.

`PivotHelper` builds several sheets. Each one fills `sheetData` row by row, then calls `ExcelHelper.ApplyWidth(sheetData, worksheetPart, extraWidth: …)`, and then `ApplyGenericFormat`. The factors differ by sheet: two calls pass 1.1, two pass 1.3 and two pass 1.5. All six calls name the argument `extraWidth`. In the reworked `ExcelHelper`, that parameter of `ApplyWidth` is now `wXtra`. A named argument that no longer matches any parameter is a compile error, so this file breaks the build.

The smallest fix is to rename the argument at each of the six call sites and keep every value exactly as it is. I could drop the name and pass the value by position. But `ApplyWidth` probably has other optional numeric parameters, and a positional double could bind to the wrong one without any compiler warning. Keeping the argument named protects against that. I could also add an overload or a second parameter in `ExcelHelper` that still accepts `extraWidth`. That keeps two spellings of the same setting alive for no lasting benefit, so I'll update the callers.

This is a mechanical change, and the main risk is a slip in one of the factors. Each sheet has to keep its own 1.1, 1.3 or 1.5. The surrounding flow stays the same: rows appended, then widths applied, then `ApplyGenericFormat`. Other callers across the project may still use `extraWidth: …`, so I'll search the whole solution for that name. I also still need to check the rest of the reworked `ExcelHelper` signature, to be sure the first two arguments still mean the same thing.

To test, the project has to build first. Then I'd generate each pivot export and compare its column widths with output from before the rework. That pins down that every sheet still gets its own scaling factor. Running an export whose DTO uses the moved attributes would also confirm that excluded properties, custom column names and styles still come through.